The sim table and work-offset table grids use a hard-coded 100 as their row limit. When a table's real capacity differs, the UI shows the wrong number of rows or could read past the end. The grids should take their size from the tables themselves and stay in step with them.

Right now the grid setup fills DGV_SimTable with rows for indices 0 through 99 and walks work-offset slots 1 through 99, skipping null offset systems. Both limits are the literal 100 rather than the size of the underlying data. If SimTable or WorkOffsetTable ever changes capacity, the dialog either hides entries or calls GetName, GetValue or GetOffsetSystem with an index outside the table. Another file has the same literal 100 in its own slot loop over the work-offset table. I'll bound each loop with the table's own static Size constant, SimTable.Size and WorkOffsetTable.Size. I'm choosing the constant over a local literal or a per-instance count so the limit lives in one place and matches what the table actually allocates.

The start indices stay as they are. The sim loop begins at 0 and the work-offset loops begin at 1, which probably means slot 0 is reserved. I still need to check that each Size constant equals the array length the table allocates internally. A test should check that the grids get exactly Size rows, or Size minus one candidate slots for work offsets, and that the last valid index reads without error.